Callers that hold only the document-model interface in Selmevex.Core.Framework.Documents cannot do several things today. They cannot clear the model or reach its event broker. They cannot look up a document or document page by id, and they cannot ask whether the model holds 3D or non-3D content. They need this for decisions such as what a publication can offer.

The interface in Selmevex.Core.Framework.Documents currently exposes members like AssignDefaultView and RemoveImportExportReport. It offers no way to reset the model, get at the IEventBroker, or fetch an ICadDocDocument or ICadDocDocumentPage by id. It also cannot say what kind of data the model holds. Consumers such as the factory's Is3DDataAvailableForPublishing and IsNon3dDataAvailableForPublishing flags probably need Has3DData and HasNon3DData from the interface rather than from a concrete class. I am adding these members to the interface itself so that callers do not have to cast to the implementation.

Every implementer of this interface now has to provide Clear, a settable EventBroker, GetDocument(int entityId), GetDocumentPage(int id) and the two read-only flags. I still need to look at each implementing class and at any test doubles. The two lookups presumably return null when no such id exists, which a test should pin down. A test should also cover a model with only non-3D content, where Has3DData is false and HasNon3DData is true, and check that Clear leaves both flags false. Several using directives come with this, including System.Linq, System.Drawing, Selmevex.Core.Collections and Selmevex.Core.Framework.Primitives. I need to confirm that each one resolves in this project.